When several threads log their first error or fatal message at about the same time, one of them can send a report to Airbrake with an incomplete set of variables, missing the shared Airbrake variables or the "Level" entry. Each Error and Fatal report should always carry the full set of variables, whichever thread sends it first.

The logger lazily builds _errorVariables and _fatalVariables the first time Error or Fatal is called with an exception. Right now it assigns a new empty list to the field first and only then fills it with AddRange from _airbrakeVariables and adds the "Level" pair. Another thread that reaches the null check in that window sees a non-null field, skips the setup, and passes the half-filled list straight to _airbrake.Send. That thread could even read the list while it is still being changed.

I'll build the list in a local variable and assign it to the field only once it is complete, in both Error and Fatal. I'm not adding a lock, because two threads that both see null just build identical lists and one assignment wins, which is harmless. The harder part to pin down in a test is that every sent variable set contains every Airbrake variable plus the right Level, even when first calls happen concurrently. Whether the field also needs to be volatile, so other threads cannot see the reference before the list's contents, probably needs a look.